There is no end-to-end coverage yet for drawing a lift rope in the builder. A player places a start hut and an end hut in the map editor. In the builder they drag the rope handle from the start hut over a wheel to the end hut, and the rope should wrap the wheel and attach. Leaving the builder should keep that rope, wheel included, in the map save. Coming back should load it attached, and going to the menu should clear the lifts. Without coverage, regressions here go unnoticed.

The builder tests already drive the game through scripted input strings and check graph nodes and the exception count. None of them touch lifts. I want a scenario that covers the full rope path. First I place the start hut and end hut through the map editor's Lifts category. I switch back to Scenery before tabbing into the builder. Then I lay a foundation, add a plank ending at (5, 4), and put a wheel there. Finally I drag from near the start hut, up over the wheel, and release at the end hut.

The scenario depends on the category tabs acting as a single group. Opening Lifts and then Scenery has to leave only one active. I add a ToggleGroup to the category button template in the scene setup for that reason. Without it, several tabs could probably stay on at once and the placement clicks would hit the wrong tool. I build on the existing ToBuilder script rather than writing a new one. Replacing its Tab with the hut steps keeps the setup shared, and the frame waits give the UI time to settle.

The test should pin down several things. After tabbing out, MapEditor.currentMapSave holds exactly one rope save with one wheel at (5, 4). After tabbing back in and waiting, the only start hut's manualRope has its RopeHandle attached to the motor, and its own save reports one wheel. That proves the load path and not just the save. After ToMenu, LiftManager has no start huts left, so nothing leaks. The exception count must stay at zero throughout.